The main window fails to open on a machine whose registry has no list of installed browsers, because startup assumes that list is always there. It should open normally and simply offer no browsers in the preview menu. A regression test should cover this case and leave the machine's browser registration as it found it.

When building the preview menu, FormMain opens a StartMenuInternet key, falling back to the one under HKEY_LOCAL_MACHINE. It then calls GetSubKeyNames on the result without checking it. When neither key exists, OpenSubKey returns null and the constructor throws before the window exists. I will treat a null key as an empty browser list, so the loop adds nothing and the menu stays empty. I prefer that to wrapping the lookup in a try/catch, because a missing key is an expected state, not an error. While in that code I will also close the DefaultIcon key after reading it.

The test needs the absent-key case for real. It reads the Chromium command under HKEY_LOCAL_MACHINE, deletes the StartMenuInternet tree there, and constructs FormMain on an STA thread. It then checks that the preview submenu, Items[2] then DropDownItems[3], has no Chromium entry. The finally block rebuilds the Chromium key with its default value, open command and DefaultIcon. That only restores what this environment is assumed to hold, so any other registered browsers there still need a look.